The lazy-loaded navigation properties on our model classes crash whenever the referenced record can't be found. An example is a goods received note or attachment type that has been deleted or is otherwise missing. Reading such a property throws an index-out-of-range exception and takes the whole request down with it. When no matching row exists, these properties should simply return null, the same way they already do when the foreign key is unset.

Each navigation getter checks its foreign key first. In this file `GoodsReceivedNotesFK < 1` or `AttachmentType == null` returns null. Otherwise the getter runs a query through a `DTO.*_X` helper and takes `[0]` of the result. If the lookup comes back empty, that indexer throws. Examples are a dangling key or a row filtered out by the `SysData_List_*` function. The null-check caching around it never gets a chance to store a result. The failure is the unconditional positional access on a result that can legitimately be empty.

I'll switch each `[0]` to `.FirstOrDefault()` and add `using System.Linq` to every file that lacks it. That is probably fine because the `_X` helpers appear to return indexable collections that LINQ can enumerate. I could wrap the calls in try/catch or check `Count` first, but `FirstOrDefault` is the smallest uniform edit. It also keeps the expression-bodied getters in the other models as one-liners. One side effect: a missing row leaves the backing field null, so every later access re-queries. That is acceptable but worth knowing. The same pattern repeats across many model files, so every getter of this shape needs the same edit. A test should set a foreign key to an id with no matching row and assert that the property returns null rather than throwing. It should also confirm that an existing id still returns the record.